Clock reset is scattered across test bases. BattleTest resets BattleTime and GameTime itself, and ScriptTest resets only GameTime. Because the clocks are static and survive the engine reset, a test that pauses or speeds one can leak into later tests. Every engine test should start with both clocks running at normal speed.

BattleTest currently calls a private static Clocks() helper in its constructor and again in Dispose after base.Dispose(). The helper unpauses BattleTime and GameTime and sets their Speed to 1f. ScriptTest's constructor does the same for GameTime only. Each subclass is patching one symptom: Services clocks are static, so Host.Reset() in the EngineTest constructor never touches them. Any EngineTest subclass that doesn't remember to reset them inherits whatever the previous test left behind, since tests run one at a time against shared state.

I'm moving the reset into the EngineTest constructor, right after Host.Reset() and the prefs path, covering both clocks. That lets BattleTest drop Clocks() from its constructor and from Dispose. The Dispose call isn't needed, because the next test's constructor resets the clocks anyway. ScriptTest's constructor goes away too. Errors are still collected and asserted in Dispose. A good check is a test that pauses BattleTime, followed by one asserting that it starts unpaused at speed 1.